The upgrade screen has bomb and gadget tabs, but the shop tab does nothing when opened. Players should be able to switch to a shop tab and see the materials available to buy, alongside the materials they already hold, which they can sell. Tapping a shop entry should behave like tapping any other item and bring up its details. Without this, materials can only be obtained or disposed of through other flows, and the shop panel that the screen already carries goes unused.

Today the tab switch in UpgradeBoomController only handles TAB_BOMB and TAB_GADGET, so selecting the shop tab falls through with no effect. The shop grid, gridPoolInventoryShop, has no cell-binding delegate, unlike gridPoolBoom and gridPoolInventoryUpgrade. The event handler for response 130 builds lstMaterialShop from DatabaseModel's dictMaterial, but nothing ever feeds that list into a grid, so the data arrives and is thrown away.

I'm adding a shop tab index of 1 next to the existing ones. On that tab I reset the shop info, show panelShop, hide the bomb grid, and show the shop grid. The upgrade inventory grid gets the held materials from the inventory pool, fetched with getListItemPool(8); I'm assuming 8 is the material category and still need to confirm that. Then I request the cost list from the session. When event 130 comes back, its material list goes to the shop grid's adapter. This way the buy list is filled from the local dictionary when the event 130 response arrives rather than straight on tab open. The shop cells use ItemInventory.fillData and route their clicks through the same ItemClick used by the other grids, so details show up the usual way.

One edge: leaving the shop tab has to hide panelShop and the shop grid again and bring gridPoolBoom back. The other tab cases need a look for that. Also, the loop indexes dictMaterial from 1 to Count, which assumes contiguous keys. A test should switch into the shop tab, simulate event 130, and check that the shop grid lists every material, the held list shows only owned materials, and tapping a cell triggers ItemClick.